In the magic shop, the "no cash" refusal sound plays every time a potion purchase check passes through this branch, even when the player can buy the potion. It should play only when the purchase is refused because the player already has that potion.

Right now, in the else branch of the magic shop's purchase check, the code loops over CDralaviaGameDataManager.Instance.Potions to set haveIt. If the player already owns the potion, it shows m_shopDialogues.m_haveThisPotion and sets returnValue to false. After that conditional, PlayAndFadeIn("sfx_ui_shop_noCash_00") runs no matter what. The comment above even admits that the refusal sound plays when every check passes. A successful purchase therefore still gets the noCash sound, which tells the player they were refused.

The simplest fix is to move the sound call inside the haveIt block, right next to the dialog and the false return value, so feedback goes with refusal. I'll drop the stale comment too. Any other refusal paths earlier in the method probably play their own sounds, but that still needs a look. A test should pin down that buying a potion the player doesn't have succeeds without the noCash sound, and that buying one they already have plays it along with the have-this-potion dialog.